The duck production card in the house overview is out of step with the shared production model that the other overview cards (including the egg-laying one) now follow. It still keys off its own production states, gender value, daily-data categories, activity type and sensor placements. As a result, empty houses and productions in error may not get the right subtitle or blank graphs, and climate and daily figures may come from the wrong sources. The card should treat empty and error states, WFR history, daily figures, move weights and inside humidity/temperature the same way as the other production types.

Right now the duck overview builder sets IsEmptyHouse when the production state is HasMoveOut or Empty. It returns early for both. HasMoveOut gets the "house is empty / tap to move in" subtitle, with the hint only when the location is not BFN-integrated. Empty gets a "-" subtitle. Both paths build an empty WFR list with batch day -1, a blank WFR graph, and a WFR history graph with Gender.MF. The other overview builders are being moved onto one shared vocabulary. In that vocabulary, Empty means the house has no production and gets the move-in hint, and Error is the state that gets "-". This builder has to follow the same mapping, or the duck card will show the wrong subtitle next to the chicken and layer cards.

So the two early-return branches stay structurally the same. IsEmptyHouse becomes Empty or Error. The hint branch now checks Empty, and the "-" branch checks Error. The comment above them should describe empty houses and productions in error instead of moved-out houses. The history graph's gender argument changes from MF to AsHatched, matching what the sibling builders pass for an empty history. I am not inventing a new blank-card helper here. The other builders keep the duplicated inline branches, and sharing code is a separate refactor.

The daily-data request currently combines MoveInDead, Weight, MoveInFeed, WaterConsumption and AssetMove. The broiler builder now asks for Deadbirds, Weights, FeedConsumptions and WaterConsumptions, and I use the same four flags here. AssetMove has no counterpart in that set. Whether anything downstream in this builder still reads asset-move entries from the returned daily datas needs a look before I drop it. The move weight is fetched separately through mMoveManager, so that value probably does not depend on it.

The root activity classification currently treats anything other than "duck/moveins" as ActivityType.AssetMove. The move weight is looked up only in that case and stays null otherwise. I rename this to ActivityType.Move in both the ternary and the comparison, and keep the logic itself. Move-ins still give a null move weight, and a missing move record still gives null through the null-conditional.

For climate, the fallback queries on mHumidityAggrManager and mTemperatureAggrManager filter on HumiditySensorPlacement.AvgData and TemperatureSensorPlacement.AvgData. Both become the shared SensorPlacement.Inside. Because of that, the using directives for the Overview.Property.Humidity and Overview.Property.Temperature namespaces can go. So can the Data.Characters using, which I believe was only there for the old gender type. I should confirm that nothing else in this file still needs those namespaces. The queries still run Any() and then FirstOrDefault() on the same predicate and read type.Avg. That double query and the dereference of a possibly null result are not part of this task, and I leave them as they are.

A test should cover each state. Empty should set IsEmptyHouse, choose the move-in hint or the plain empty text depending on integration, and return a WFR with batch day -1 without touching daily data. Error should set IsEmptyHouse with subtitle "-". Any other state should reach the daily-data path with the four flags combined. A root activity other than "duck/moveins" should resolve its move weight through the move manager, and a move-in should leave it null. Inside-placement humidity and temperature aggregates that cover the start of the batch day should fill Humidity and Temperature.